In AutoRotacion.Update, and in the other MonoBehaviour scripts, every access to transform goes through a redundant explicit cast of this to UnityEngine.Component. Behaviour stays the same, but the noise makes simple rotation code hard to read and maintain. The scripts should read as ordinary Unity C#.

At present, Update in AutoRotacion checks rotar_eje_x, rotar_eje_y and rotar_eje_z. For each flag that is set, it rotates the transform around the matching axis (Vector3.right, up or forward) by velocidad_rotacion times Time.deltaTime. Each call is written as ((UnityEngine.Component)(this)).transform. AutoRotacion derives from MonoBehaviour, which is a Component, so this.transform already resolves to the same member. The cast does nothing except add clutter. I will write this.transform directly and leave the arithmetic and axis logic exactly as they are.

The same pattern runs through SeguirPlayer, MirarPlayer, EfectoMuerteCamara, ObjetoMiniMap and MiniMap, including casts on other fields such as this.fondo and a redundant (bool) cast on target. Rotor has a needless Vector3 cast too. I will clean those up in the same pass so the codebase stays consistent. The change is purely syntactic, so there is no new behaviour to test. A build check, plus confirming in play mode that the objects still spin on the chosen axes, should be enough.